The local variables in `CreateAnimation` have generic names: `gameObject`, `gameObject2`, `str` and `num`. They say nothing about what they hold, so the method is harder to read than it needs to be, especially where clones are made from the first icon and given a parent, name, position and scale. I want the locals renamed so the method explains itself. Its behaviour must stay exactly the same.

`CreateAnimation` fills the 5×5 `AniGroup` grid. For each cell it computes `j * 5 + i + 1` and builds the string "Icon_" plus that number. The first 15 cells take existing objects from `ObjectVar`, with cell 1 taking `ObjectVar[0]` directly. Every later cell gets a clone of `ObjectVar[0]`. The clone is parented under that object's parent, takes the built name, and has its local position reset to `Vector3.zero` and its local scale to `Vector3.one`. With names like `gameObject` and `gameObject2`, a reader has to trace the assignments to tell the template icon from the cell object.

I am renaming the locals by role. The template becomes `baseObject`, the per-cell object becomes `aniObject` (it goes into `AniGroup`), the built name becomes `iconName`, and the cell number becomes `index`. All four are method-local, so nothing outside the method is affected. No callers or other files need to change.

I am keeping this a pure rename. The `index == 1` branch picks `baseObject`, which is the same element `ObjectVar[index - 1]` would give. Folding the two together is tempting, but I am leaving the control flow alone so that nothing can shift in this change. The same goes for the loop bounds, the 15-cell threshold and the else branch for a null clone.

Any test should confirm the output is unchanged. That means the same objects end up in each `AniGroup[i, j]`, and the clones get the same names, parent, local position and local scale.